Several add-ins, including two in Outlook, call a static helper on the COM retry-later behavior. They want to run a function or an action a given number of times whenever Office answers "server busy, retry later" (RPC_E_SERVERCALL_RETRYLATER), and they spell the class name with different casing. No such helper exists today, so those callers do not build. Busy Office calls should be retried up to a bounded count instead of failing on the first refusal.

Today COMRetryLaterInterceptionBehavior offers RETRYLATER retries only through interception, plus static helpers such as SuppressVbaEIgnoreException. A caller that holds a plain delegate and wants a fixed number of attempts has nothing to call. Most callers write ComRetryLaterInterceptionBehavior, while the two Outlook ones write COMRetryLaterInterceptionBehavior. I don't want to rename the class and then fix every call site, so a global using alias makes both spellings resolve to the same class. The file also gets an alias that pins Logger to the Enterprise Library one, as ComRetryLaterWrapper does. Probably another Logger type in scope would otherwise be ambiguous.

The generic overload loops and counts attempts. It catches only a COMException whose ErrorCode equals RPC_E_SERVERCALL_RETRYLATER while attempt < retryCount, and sleeps RETRY_TIMEOUT before the next try. The last failure, and any other exception, propagates unchanged. A retryCount of 1 or less therefore means exactly one call. The Action overload wraps the action in a lambda that returns a dummy value.

Tests should cover four cases. A function that throws RETRYLATER twice and then succeeds returns its value after three calls. When every attempt is refused, the call happens exactly retryCount times and then the COMException escapes. A different HRESULT is never retried. A count of zero still invokes the delegate once.